Adding pets to an existing customer fails when that customer has no pets on record yet. The next karte number is taken from the customer's last existing pet row, so with no rows the lookup crashes instead of producing a number. Such a customer should get karte numbers just as a brand-new customer would, starting from the first number under their customer number. Also, if loading the existing karte numbers fails, the user currently sees the error message but registration carries on with an empty result. It should stop rather than continue on bad data.

Today RegisterPetsForCustomer takes only the customer id and the pet names, then asks GetNextKarteNoList for as many numbers as there are names. GetNextKarteNoList fills a DataTable with the customer's existing karte rows. It reads the karte number from the last row, splits it on '-', and uses the part before the dash as the customer number and the part after as the last sequence number. When the customer has no pets, tbl.Rows.Count is 0, so indexing Rows[Count - 1] throws. There is also a second flaw. If adapter.Fill throws, the catch only shows a MessageBox and falls through, and then the same empty-table indexing fails in a less obvious way.

Inside GetNextKarteNoList, the customer number comes only from the existing karte text, so with no rows there is nothing to read it from. The dialog already carries cust_no, so I pass it down through RegisterPetsForCustomer into GetNextKarteNoList. When the table is empty, I make up a starting value of cust_no + "-0" and let the existing split and increment logic run unchanged. That keeps one code path, and the first generated number continues from sequence 0 the same way it would for any other customer. I could instead query the customer table for the number, but the caller already has it, so an extra query isn't worth it. In the catch, I add a rethrow after the message. Then a failed fill aborts registration instead of producing wrong numbers. I still need to check how that exception reaches RegisterPetsForCustomer's own handling.

Both call sites change signature, and the one caller in the add-button path passes dlg.cust_no. I should confirm that dlg.cust_no is always filled in when the dialog returns. Tests should cover a customer with zero pets registering one pet and then several pets, making sure the numbers come out in sequence under the right customer number. They should also check that a customer with existing pets still continues from the last one, and that a failing fill stops registration.